When the helper starts and cannot find the ScanSnap Manager window, it shows "FindWindow Failed" but still goes on to send the reserve command. It should stop there instead. A failed copy of a pending result file also fails silently and should be reported.

Today, when FindWindow fails during reservation, the code shows the "FindWindow Failed" box and invokes ButtonEnabled. It then falls through to the send loop, so a reserve command goes to a window handle that was never found. Returning false right after re-enabling the button stops that. Separately, the bare catch around moving a pending result file swallows the error. I want it to show "CopyFile failed (…)" in the same style. button_Scan should also be enabled again after that block, because it is disabled first and otherwise stays disabled. While I'm in there, I'll dispose the monitor SDK process once its exit code is read.

The test should pin down the not-found path. I'll show the form the way the helper's Main does, with ShowInTaskbar set first so Load doesn't recreate the window. Ui.Answerer captures the message boxes. The assertion is that exactly one message, "Image Connections:FindWindow Failed", appears and that ReserveCommandSuccess is false. No ScanSnap Manager runs in the test environment, and ResultFilePath is probably null there, so the copy message should not show up.